Reading FIR coefficients back from a device channel currently means asking for each chunk by hand, with a request whose layout does not match how the device reads a FIR table. The read-back should go through a single request for the whole channel, by coefficient count. Callers should then know the read has finished when the device sends its end-of-FIR notification, not by counting chunks.

Right now FirTransfer.ReadChunk builds a four-byte payload from the channel and a chunk index and sends it as a CHANNEL_WR DataFrame. The round-trip test calls it three times and then polls until three chunks have landed in its dictionary. That is not how the device is probably meant to be asked. Per the intended contract, the device answers one read request chunk by chunk through FirGetDataEvent and then sends PL_FUN_FIR_GET_END, which DataReceive surfaces as FirGetEvent. I'm replacing ReadChunk with Read(key, channel, count), which builds the request via DataFrame.GetReadDataFrame(channel, Order.CHANNEL_WR, count, Order.FIR_LEN). I'm not hand-rolling another payload. Any other ReadChunk callers still need a look.

The test should pin down the full flow. It issues one Read for coefs.Length coefficients and subscribes to FirGetEvent, filtering on the same rel, on p.channlIndex == 5, and on chunk == Order.FINISHED_CHK. It waits for that end signal instead of a chunk count, and it unsubscribes both handlers in finally. It asserts exactly one finish event, so a duplicate end shows up. It keeps the existing checks that chunk lengths are 69, 69, 62 and that the concatenated data equals coefs.